When the source length divides evenly into blocks, the audio builder drops the last full block. This happens for mono and for the multi-channel layouts, and at 8, 16 and 32 bits. The output comes out one block short of the input. Separately, once a stop has been requested, every later build ends at once. The builder should read every sample of the source exactly once, however the length falls. A stop should cut short only the build it was aimed at, not one started afterwards.

In the mono path and the multi-channel path, each bit depth (8, 16, 32) runs a block loop guarded by `sampleCount + step < SourceCount`. After the loop, a rest branch handles what is left over. When SourceCount is an exact multiple of step, the final full block makes the sum equal SourceCount, so the strict comparison skips it. The existing comment says the same: the last full block is never read in that case. Since rest is zero, the rest branch probably reads nothing either, so the block is lost. The fix is to use `<=` in all six loops, so every full block is read in the loop and the rest branch covers only the true remainder. I could instead teach the rest branch to read a whole block when rest is zero. But that splits one job across two places, and it has to be right in six cases. Changing the bound keeps the loop's meaning simple. I'll also reword the comment. I still need to check that the rest computation and the output sizing agree with the loop now reading that last block, so nothing gets counted twice.

The second problem is in `Build`: `onStop` is only ever set, never cleared. A stop raised earlier, or raised while no build was running, leaves it true. The next build then ends at its first check. Clearing `onStop` at the start of `Build`, before `init()`, fixes that. A stop that arrives during a build still works, because the loops check the flag on every pass.

Tests should cover an input whose length is an exact multiple of step and one with a remainder, for each bit depth and for mono and stereo, and check that the output length and the last samples match the input. Another test should set the stop flag before calling Build and check that the build still runs to the end.